The wish brainstorming wizard opens on its "Result Area" step page. That page comes before the details of a result area, so the flow reads backwards. The wizard should open directly on the Details page of the selected result area. It should then go through wants, candidates, priorities, alternates and the second details page. The last page should let the user either go back to the first page for another result area or finish. This matters because users brainstorm over several areas in one session and need a natural place to loop or stop.

Today InitializeFormControls registers stepPage as tab 0 and makes it the active tab. The designer code adds tabPage0, labelled "Result Area", as the first page of _tabStrip. After it come detailPage, wantPage, candidatePage, priorityPage, alternatePage and detailPage2 on indexes 1 to 6. Because the step page leads, the user meets a chooser before seeing any area. Once the last page is done there is no closing point that loops back.

I want to move stepPage to the end rather than add a new closing page, since it already holds the "another area or finish" choice. Registration becomes detailPage at 0 through detailPage2 at 5, then stepPage at 6. The active tab becomes detailPage. In the designer code I move the tabPage0 block after tabPage6, so the visible tab order matches the registered indexes. I rename its text to "Finish" and add a short comment saying what the page is for. The field name tabPage0 stays the same, which is a bit odd now, but renaming it reaches further than needed.

I still need to check that AddWizardMenu and the next/back handling step by the registered index. I also need to check that the step page's cancel path returns to the first page rather than closing the wizard. A test should pin down the order: it opens on ResultAreaDetailForm, and Next goes to WishCollectionView. Stepping on, it should pass through the pages in order and end at AppointmentWizardStep. Cancel there should go back to the details page. Choosing a second area there should carry its name onto the wishes page.